The getters and small helpers in the ODE geometry wrapper classes are hard to read. Each one first stores its value in a numbered temporary such as _result12691, then casts it to the type it already has, and then ends with a stray empty statement. A trivial property such as the disposed flag or the index count takes three noisy lines. I want these members cleaned up so each one reads plainly, with exactly the same behaviour and public surface. That makes the bindings easier to review and maintain.

In this triangle-data class, the Disposed and UnmanagedPointer getters, SetData, the triangle accessor, the index-count property, the 12 constant and the triangle-count property all use the same pattern. Each copies its value into a var named _resultNNNNN, assigns it to ret through a cast to ret's own type, and ends with a lone semicolon. The types already match: Boolean from _Disposed, IntPtr from new IntPtr(_This), Int32 from triangleCount * 3 and from the literal 12, and DTriangle from new DTriangle(t). So the temporary, the cast and the empty statement do nothing.

I'll assign straight to ret and keep the ret local and the single return. That keeps the members close to their current shape and avoids touching anything else at the same time. I could collapse them to expression-bodied members, but that is a larger stylistic change across many files. The meaning is unchanged, including the pointer arithmetic in the triangle accessor and the Marshal.Copy call in SetData.

The same pattern runs through the sibling wrappers: the triangle, heightfield, matrix, random helpers, box and capsule. In those I'll drop the casts that are redundant. Where the native return type could really differ, as with dRand and dRandGetSeed feeding a UInt32, I'll keep the explicit (UInt32) cast. I'll drop the (int) casts on Int32 arguments. In the raw-pointer reads I'll use indexing, including the triangle reads that went through Int32* for a UInt32 value. There is no behaviour to test beyond the build. A test round-tripping triangle data and counts should still pass unchanged.